The initial onboarding flow in MetaInitialFlow no longer compiles against the current SceneLoader and MetaMatch3Level APIs. The intro scene switches and the first two level launches need to work again. The levels also have to be started as part of the initial flow rather than as ordinary explores, so new players get through onboarding correctly.

MetaInitialFlow moves through four states. For Intro1 it calls SceneLoader.Instance.SwitchToIntro1() with no arguments. For Level1 it calls m_firstLevel.Explore() bare. Intro2 and Level2 are gated on m_firstLevel.Finished or IntroSceneCheats.UsingCheatSkip, and they make the same kind of bare calls. The SceneLoader switch methods now probably take a priority explicitly. The other callers pass SceneLoader.Priority.Default or Forced, and SwitchToMeta already takes a priority first. So these call sites need a priority of their own, and Default fits an ordinary, non-forced transition. MetaMatch3Level.Explore now takes (cost = null, free = false, initialFlow = false). The bare call would compile, but it would leave initialFlow false.

I pass initialFlow: true by name for both levels, rather than setting cost or free, so the level knows it is being launched from onboarding. Whether that also means the launch is not charged still needs a look inside Explore. The gating conditions and the false return for an unfinished first level stay as they are. A test should check that each state reaches the right switch or explore call with Default priority and initialFlow set, and that Intro2 and Level2 still fail before the first level is finished unless the cheat skip is on.